When the system cancels a touch instead of the finger lifting, for example after an interruption or a gesture takeover, the rhythm lane stays stuck on that touch. Later taps in the same lane are then ignored and notes get missed. A cancelled touch should release the lane the same way a normal lift does, and a play test should prove this.

In RHInput, the per-finger bookkeeping is reset only in the TouchPhase.Ended branch. There it clears temp[0] to NOTE_TYPE.NONE and zeroes lastTouchResult[0].fingerID when the finger ids match. A Canceled touch falls through untouched, so the lane keeps believing that finger is still down and probably will not accept a new Began. The fix is to let Canceled share the Ended branch, since from the lane's point of view a cancel means the finger is gone. I don't want a separate handler that could drift out of step with it.

To cover this, the PlayTests helper TapAt gets an optional end phase that defaults to Ended, so existing callers keep their behaviour. In the play test loop, the note at hitTime 1f ends with Canceled and the rest end normally. The test already judges every note, so it should pin down that the taps after a cancelled one still register as hits.